AbadDetBusiness, along with many other business entities, does not declare that it is bound to a cache context. Code that works across entities generically therefore cannot treat it as context-carrying. Its tracing calls also still use the old JaegerMonitor argument name. The class should declare the shared context contract and build against the renamed tracing argument.

AbadDetBusiness implements only IAbadDet. It builds a JaegerMonitor in the Mohit and Masahat getters and in GetDescription, and in each case it passes the name with the named argument callerMemberName. The monitor's parameter is being renamed to methodName. The other business classes show this too: one used method: and now uses methodName:. So every call site written with a named argument has to be updated, or it will no longer compile. I'm keeping the nameof(...) values so the span names stay the same.

The other part is adding IHasContext to the class's interface list. Sibling entities such as WageBusiness, SanadStatusLogBusiness and RoomKardexBusiness are getting the same marker, so shared code can rely on the context contract instead of knowing each concrete type. I write it unqualified here because this file probably already imports the right namespace, as OrderDetailCouponCalculationBusiness does. That still needs a look. I also need to confirm the class already has whatever members IHasContext requires, probably a ContextGuid. If not, the build will say so. A test should check that AbadDetBusiness is assignable to IHasContext, and that Mohit, Masahat and GetDescription return the same values as before.